Nothing currently checks what a TCP file-link host does when a peer dials in with a different password. A wrong-password dial must be refused, must not finish the host's pending accept, and must leave the listener open for the real peer. That behaviour needs a guarding test.

The host side starts listening with StartHostAsync, taking a port, a password such as "AA11" and a nonce. The peer dials with ConnectAsync and the same password and nonce. The existing tests cover the happy path and resuming after a cut. None of them covers a stranger who knows the session id and nonce but has the wrong password. The risk is that the host either ends its accept task on the first failed handshake or reports Connected anyway. Either one would lock out the real peer.

The check only needs the test file. I share one sessionId and nonce between two TcpFileChannel instances, bind the host to port 0, and dial loopback at the host's LocalEndPoint port using "BB22". The test should pin three things. The stranger's ConnectAsync throws; I use ThrowsAnyAsync because the exact exception type probably depends on where the handshake aborts. The accept task is still not completed. The host's State is not TcpFileLinkState.Connected.